The class holding one OpenType script record in the font reader is called `PinvokeMap`, a name that suggests platform interop and says nothing about what it holds. It should carry a name that matches its role as a script entry, so the font-table parsing code reads clearly.

Right now `ReadScriptRecord` and `ReadScriptTable` take a `PinvokeMap` and fill it in. The record reader stores the script tag, the 32-bit value at the record offset, in `NewParameter`. It then reads a 16-bit script-table offset four bytes further on and passes the table to `ReadScriptTable`, which begins by checking the default LangSys offset. The type name is misleading: nothing here involves P/Invoke. I am renaming the class to `TScript`. That fits the script list and script table structures, and it matches the T-prefix style the other type names here seem to use.

This is a pure rename, so parsing behaviour must not change. The class declaration has to change along with every use of it. In the `ErrorDialog` container that means the array field `DockBarLeft`, the allocation and fill loop in `GetTeam`, and the indexer's return type. Any other reference in the project still needs a search. A rebuild, plus the existing font-embedding or OpenType layout tests passing unchanged, is enough to confirm it.